The creature script for the spiders keeps its movement state in fields called i, r and r3, and its ground raycast result in robj. These names say nothing, so anyone tuning the wandering, stopping or edge-retreat behaviour first has to work out that one is a turning angle, one a turning rate and one a speed factor. The comments around them repeat the cryptic names. I want these values to carry descriptive names, and the comments to match, so the script can be read and tuned safely. The spiders must behave exactly as they do now.

Right now the Beast script uses four names that hide what they do. In Start, robj holds the downward raycast that puts the pivot Offset above the ground and aligns the rotation with the surface normal. r3 is the speed factor. newRand and the moving branch of stopSpider draw it from 0.8 to 2.7, the stopped branch sets it to 0, and it scales both the forward Translate and anim.speed. r is the turning rate, drawn from -10 to 10 or set to 0. i is an angle that grows by Time.deltaTime * r in the edge-retreat code and is multiplied into GrndNrm2objRot as a yaw. There is no bug here. The problem is readability: the comments even have to explain r3 in terms of itself.

I'm naming them drehWinkel, drehRate, tempoFaktor and bodenHit. The script already mixes German into its names, with HoehenAnpassungSpeed, abgrundpos and Offset, so German names fit better than English ones would. The same cleanup is happening in the other scripts, which get names like zumSpieler, zeit and schubX. Keeping drehWinkel and drehRate as a pair also shows that one is the integral of the other.

The code suggests a larger tidy-up as well. newRand and the moving branch of stopSpider both draw the same two values and set anim.speed the same way, so they could share one helper. GrndNrm2objRot could also be renamed. I'm deliberately leaving both alone. A pure rename is easy to verify line by line, and merging the duplicated logic would change the structure of the coroutine. That belongs in its own change, where any difference in behaviour would be visible.

What needs care: i, r and r3 are private fields with no SerializeField shown, and robj is a local in Start, so renaming them does not drop any inspector values the way renaming the public Offset, rayLength or baseSpeed would. I still need to search the rest of the file for any remaining reference to i, r or r3. Single-letter names are exactly the ones that can collide with a local loop variable, and a leftover that shadows or silently binds to the wrong thing is the main risk. I also want to confirm that no other script reaches these fields by string, through reflection or SendMessage. Method names such as newRand and stopSpider keep their names, so any string-based Invoke or StartCoroutine calls on them are unaffected.

Besides the code, the comments need updating. The speed comment now describes speed as baseSpeed*tempoFaktor/6 units per second, with tempoFaktor 0 while stopped and baseSpeed 1 with tempoFaktor 1.2 giving 0.2 units/s. The summary on stopSpider now says it draws tempoFaktor in 0.8..2.7. The arithmetic is unchanged, so the numbers in those comments stay correct.

For checking, the script must compile. Then a play session should show identical behaviour. Moving spiders advance at baseSpeed * tempoFaktor * Time.deltaTime / 6 with animation speed animspeed * tempoFaktor. Stopped spiders have zero animation speed and zero translation. At a drop-off, a moving spider backs up with negative animation speed while its yaw accumulates through drehWinkel. After placement in Start, the pivot still sits Offset above the raycast hit. If I add an edit-mode test, it should pin down that after a stop toggle tempoFaktor and drehRate are zero, and after a move toggle tempoFaktor lies within 0.8 to 2.7.